Editing a commitment invoice that has no payment status yet does not work for users who can otherwise create invoices on the same commitment. Changing the description or amount of such an open invoice should succeed, and the new values should come back when the invoice's details are read. Invoices whose goods have been received must still refuse the edit. This matters because a wrong description or amount on an unpaid invoice otherwise has to be removed and re-entered. The test covering commitment invoices should prove the edit round-trips.

UpdateCommitmentInvoice checks a right on the invoice's commitment, and the action it checks for is UpdateCommitmentInvoicePaymentStatus. In the shared actions enum the neighbours of that member are aliases: SAVEOBJECT, Update, UPDATE_WITHIN_PROJECT_ORDER and WRITE all equal Edit. UpdateCommitmentInvoicePaymentStatus alone carries the literal 29. What 29 corresponds to in the rights model is unclear, but it is not Edit, so a user with edit rights on the commitment is probably not granted it. That would explain why the update of an open invoice fails while creation, which checks the Create right, goes through.

The fix I want is to make UpdateCommitmentInvoicePaymentStatus an alias of Edit, with a comment saying it is UpdateCommitmentInvoice's right on the invoice's commitment, mirroring how CreateCommitmentInvoice uses Create. I prefer that to changing the check inside UpdateCommitmentInvoice to Edit directly, because the enum is where the rest of these mappings live, and other callers that use this member then get the same meaning instead of a bare number. Before relying on that, I still need to look at whether anything stores or compares the value 29 itself, such as seeded right rows or a switch on the number; if so, those need the same treatment or the alias would break them.

The GRN case must not move. The rule that an invoice whose goods were received cannot be edited is a separate check from the right, and the test already asserts that the update of the first listed invoice does not return Success. Nothing about the right mapping should let that through; if it suddenly passed, it would mean the GRN guard depended on the failing right, which I would want to know.

In the test, after creating the open invoice with amount 50 and finding its INVOICE_ID in the list, I update it with a new INVOICE_DESC and an INVOICE_AMOUNT of 60 and require Success, reporting the baton's messages on failure. Then I read it back through GetCommitmentInvoiceDetails, expect exactly one row in COMMITMENT_INVOICE_HDR, and check the description text and the amount 60. Reading back matters because a Success return alone would not prove the fields were written. The existing removal and the final count of 2 invoices stay as they are, so the edited invoice still goes away cleanly. I also adjust the comment above the block to say the open invoice is edited, read back and removed.